The limb movement buttons (Flex, Extend, Abduct, Adduct, Lateral, Medial) stay visible and clickable even when no body part is selected, for example after clicking the floor. They should show and hide together with the part panel. Then they can only be used while a part is selected.

In the scene setup, patientGui's panel ("Part", holding the Title text) is created under LimbPanel. The six limb buttons are created as direct children of LimbPanel instead of the panel. patientGui toggles only patientGuiObject, so hiding the panel leaves the buttons live. Clicking the floor hides the title but not the buttons. I'll parent the buttons to gui.patientGuiObject.transform so the existing show/hide covers them, with no extra toggling logic.

The catch is relabelling. patientGui rewrites each button's Text when a part is selected, and in that first frame the panel is probably still inactive. A plain GetComponentInChildren<Text>() skips inactive objects, so those calls in patientGui need the include-inactive overload. The panel is active at first so Start can read the original labels; I'll reword the comment to say so. Tests must switch their button paths to Canvas/LimbPanel/Part/…. A new test should check that after clicking the floor, holding Part/Flex is refused.